On the start menu, the "UnlockFullVersion" button does nothing: clicking it never starts the full-version purchase, and its label and enabled state never reflect the store's status. The Quit button also does nothing. Both should do what they say.

Right now `ScreenStartMenuController` registers handlers for `SupportButton` and `HeroesButton` but not for `UnlockFullVersion`, so the button has no click handler. `SetUnlockFullVersionIAPButtonState(text, enabled)` has an empty body, so its callers have no effect on the button. `OnQuitGameClicked` is empty as well. I'll register `OnUnlockFullVersionIAPClicked` with the other handlers in the setup block. I'll fill the state method using the helpers the base class already offers: `SetButtonText` with `false` as its third argument, then setting `interactable` on the `Button` component fetched via `GetButtonGO`. A disabled or relabelled state then shows on screen without any new plumbing. Quit becomes `Application.Quit()`.

Tests should cover the purchase flow end to end. A declined purchase must leave the game locked, and an approved one must persist after a reload. They should also check that clicking `QuitGame` on desktop behaves as expected. The phone case, where the tests expect no QuitGame button, probably still needs a look in the layout code.